The purchases import parameters dialog for the AFIP IVA book saves and reloads the preference for where perceptions are assigned. It does not use the same tax-allocation preference names as the importer that reads that preference. Its "all to IIBB" option is tied to an unrelated ResultadoNegativo value, and its parametrized-percentages option uses a name the rest of the code no longer shares. The dialog should store and restore each option under the same preference the importer acts on. Then a user's choice survives reopening the dialog and sends perceptions to the expected column.

When the dialog loads, it reads SELECT_LI_PREFERENCIAS_IMPORTAR_COMPROBANTES_COMPRA_TRIBUTOS for REGISTRO_CUIT and uses a Select Case to check one of four radio buttons. There is no Case Else, so an unmatched value leaves rbtParametros_porcentaje3 checked. On accept, an If/ElseIf chain saves a TiposPreferenciaAfectacionTributo value through UPDATE_LI_PREFERENCIAS_IMPORTAR_COMPROBANTES_COMPRA_TRIBUTOS. The Else branch covers the percentages option. The PercepcionIVA and OtrosImpuestos branches already use descriptive names. The IIBB branch uses ResultadoNegativo, which says nothing about IIBB. The percentages branch uses ParametrosPorcentaje.

The tax-allocation enum is being normalised across the project. The importer's switch on this preference is moving from A_IIBB, A_IVA, A_OTROS_TRIBUTOS and CALCULAR_SOBRE_BASES_IMPONIBLES to PercepcionIIBB, PercepcionIVA, OtrosImpuestos and PorcentajesParametrizados. This form has to name the same members, or the option it writes and the branch the importer takes can drift apart.

I change both places together, the load Select Case and the save chain, so they stay symmetric: PercepcionIIBB for rbtTodo_iibb0 and PorcentajesParametrizados for the percentages option. I could keep the old names as aliases in the enum or compare integer literals here. Aliases would keep two spellings alive for one meaning. Literals would hide which option a number stands for. The IVA and other-taxes branches stay as they are.

Preferences are stored as numbers, so existing saved values matter. I still need to check the enum definition for two things. PercepcionIIBB must carry the value that ResultadoNegativo carried before. PorcentajesParametrizados must equal the old ParametrosPorcentaje. If either differs, a preference saved earlier would match no case on load and quietly show the percentages default. A test should round-trip each radio button through save and reload. It should also confirm that, for each stored value, the importer puts RESULTADO_PERCEPCION into the matching column: IIBB, IVA or other taxes. For the parametrized option, the importer takes its calculation path.